Word-space stretching in a laid-out line is decided by the run's line-break kind, but the side a space may stretch on should follow the run's text alignment. Spacing for start-, center- and end-aligned text should stretch on the correct side, with all other alignments stretching on both.

Right now CreateSpacing switches on Content2.Run.LineBreakKind. Left and Start breaks allow stretch only on the low side, Right only on the high side, and everything else allows both. The flags are then swapped when the area's Span.End differs from the page's Span.End. The break kind describes how a line ends, not how it is aligned, so it is the wrong input for deciding where a word space may grow. I'm moving the switch to the run's alignment. Start2 and Center2 get low-side stretch only, End2 gets high-side only, and the default stays both. The page-end swap is left alone.

The run needs an alignment to read, so TextFormat gains a Variant mirroring TextStyle.Variant, and the copy constructor carries it over. No builder sets it yet, so it stays None and every run falls to the default case. Builders still need a look to feed it later. A test should set each alignment and check both flags, with and without the page-end swap.